The CSV export breaks when a value contains a bare line feed, a bare carriage return, or a double quote. Records split across lines and quotes go unescaped, so spreadsheet tools misread the file. Every value should come out as a well-formed, single-line CSV field.

Right now each cell is built from result.GetValue(col).ToString(). Only Environment.NewLine is replaced with a space, so a lone "\n" or "\r" survives, and which sequence counts as the newline depends on the platform. The quoting rule only looks for commas and copies any embedded quotes through unchanged. A value like a,"b" therefore becomes "a,"b"", which a reader sees as an early-closed field. A value with a quote but no comma is written bare.

I'll replace "\r\n" first, so a CRLF pair becomes one space rather than two, and then replace the single '\r' and '\n' characters. Any field containing a comma or a quote gets wrapped in quotes with its inner quotes doubled, so a,"b" gives "a,""b""". Flattening newlines instead of quoting them keeps the one-record-per-line behaviour the comment relies on. Culture-dependent ToString stays as it is.

Tests should pin down these cases:
- a lone LF, a lone CR, and CRLF each become spaces;
- the a,"b" example;
- a value with a quote but no comma;
- a plain value that is left untouched.